In the example game, the police car's stopping distance and the per-level revive/game-over ad settings are left unset, so behaviour depends on defaults. The first level should always offer the revive video after a park, because the job tests need that path reliably. The police car should stop at a set distance.

Right now the prefab setup marks the `PoliceCar` as non-cacheable and leaves everything else at its defaults. The level loop sets `guidepost`, `comingCarAllowed` and `pumpCars`, giving level 0 special values, but it never sets the ad fields. So whether a revive video is offered after parking depends on whatever `showAdDrivingCount` and `gameOverAdChance1` default to, and on chance. A scripted playthrough of the first level then cannot count on reaching the revive offer.

I follow the existing `i == 0 ?` pattern. Level 0 gets a count of 1 and a chance of 1f, so the offer always appears. Later levels get 3 and 0.3f, which is probably a sensible normal rhythm. A short comment explains the first-level case. I also set `policeCar.stopDistance = 6f` so the chase scene behaves the same on every run. A test should show that after a park on level one the revive offer appears every time.